When a CloneCompositionEntity3 has no Name, the bulk insert and update record enumerations in this collection fail instead of writing the row. A null Name should be stored as a database NULL so these entities can be persisted like any other.

Both enumerators refill a single shared record for each entity in the collection. Column 0 is always filled with record.SetString(0, e.Name), and that call probably rejects a null value. So one entity whose Name was never set stops the whole enumeration. The other columns set directly in these loops are value types: PersistOrder, Id and VersionNumber. They cannot be null, so Name is the only field that needs a guard.

My fix is to branch per entity. If Name is non-null I call SetString, otherwise SetDBNull(0). Because the record instance is reused, every row has to set column 0 explicitly. Just skipping the call would leave the previous entity's name in place. Substituting an empty string would also be wrong, because it loses the difference from NULL. I need the same guard in both the insert path (Name, PersistOrder) and the update path (Name, Id, VersionNumber). A test should enumerate a collection where a null-named entity sits between named ones. It should assert that column 0 reads as DBNull for that row and that the following row gets its own name back.